Choosing "Load defaults" from the device menu shows a Yes/No warning, but answering Yes never loads the default settings. Answering Yes should reset the data model to defaults. Any other answer should leave it unchanged. As it stands, the menu item does nothing useful.

In m_ctrlDeviceLoadDefaultsMenuItem_Click the warning goes through messageBoxProvider.Show with ProviderMessageBoxButtons.YesNo. The result is then compared against ProviderMessageBoxResultEx.OK. A Yes/No box can return Yes or No, so the comparison is probably never true and dataModel.loadDefaultSettings() never runs. The fix is to compare against ProviderMessageBoxResultEx.Yes. The comment above the condition also says "Ok", so I need to update it to say Yes.

I could instead switch the buttons to OKCancel and keep the OK check. But the question and its localized "LoadingDefaultValuesDescription" text are probably worded for Yes/No, so I'd rather leave the dialog alone. Button1 is still the default button, which with YesNo is probably Yes. A test with a mocked messageBoxProvider should check two things. Returning Yes must call loadDefaultSettings exactly once. Returning No, or a closed dialog, must leave the data model untouched. Other Yes/No prompts may have the same OK comparison and are worth a look.